The Designer project's earthquake brace code no longer builds. The TS2007 earthquake type is referenced by its old nested namespace path, ZENTEZO.Structures.DesingCodes.Ts.EarthQuake.TS2007, but the type now sits directly under ZENTEZO.Structures.DesingCodes.Ts. Several files also carry aliases and usings that are no longer needed. The goal is for the brace designer and related earthquake checks to compile cleanly against the current namespace layout.

In this brace designer, CalculateShearTs2007 and CalculateRotationTs2007 take a TsEarthQuake2007 parameter written with its full path through Ts.EarthQuake.TS2007. Since TsEarthQuake2007 is now declared in ZENTEZO.Structures.DesingCodes.Ts, that qualified name no longer resolves. The fix is to point both signatures at ZENTEZO.Structures.DesingCodes.Ts.TsEarthQuake2007. The file already has a using for ZENTEZO.Structures.DesingCodes.Ts, so I could shorten the type to its bare name. I am keeping the fully qualified form anyway, to match the other signatures and the same edits in SteelBeamLbControl, where KirisKontrol2007/2018 and TasarimKontrol2007/2018 get the same treatment for both the 2007 and 2018 types. The method bodies and their other parameters stay untouched.

While I am in these headers, I will also drop imports that only add noise and could cause ambiguity. These are the BaseStructureLocator alias, System.Windows.Controls, and the Spctrm alias for ZENTEZO.GraphicsOld.Spectrums in this file and the sibling brace files, plus the unused Color and Shape aliases elsewhere. I still need to check that nothing in those files refers to Spctrm, BaseStructureLocator, Color or Shape, or to a type from System.Windows.Controls. The duplicated ZENTEZO.Structures.Connections using stays as it is. The real test is a clean build of the Designer project, with callers passing TsEarthQuake2007 and TsEarthQuake2018 instances resolving to these overloads.